The cat tests check only the starting level of the cats1 save, where 咖啡 is shown in the hall. Nothing checks that raising the player's level unlocks more cats. A test should show that at level 12 the hall gains more cats and 奶糖 appears in the cat view, so unlock regressions get caught.

The existing test plays the cats1 profile and asserts that the upgrade button shows 9000 fish, that a CatModelItem clone exists, and that catMsgItem2 is named 咖啡. That covers only one level. I want a second run on the same profile that raises the level through the user edit screen before looking at the cats. It presses userEditButton, types 12 into the level InputField and commits, then shows CatModelManager and opens the cat view. Driving it through the UI means the test exercises the real level-change path instead of a hand-edited save.

Reaching level 12 should unlock 奶糖 (10005) as well as 咖啡, so the hall should hold two more cats. The test should pin down that a fourth model exists, CatModelItem(Clone)#3, and that catMsgItem5 reads 奶糖. The waits after commit and after opening the view probably need to stay, so the refresh finishes before each show.